The login reward icon in the top-left menu disappears completely when there is no pending reward notification. Players should still see the normal, non-highlighted icon so the login reward menu stays reachable. Only the highlight effect should go away when nothing is pending.

In LoginRewardMenu, the hdlActive callback on updategradeHintFlag branches on hasNotify. When a notification exists, the effect icon shows and the callback returns true. When there is none, it currently calls SetActive(false) on both rewardEffectObj and rewardNormalObj before returning false. That leaves the top-left slot with no visible login reward icon at all. The comment above the callback describes this same behaviour, so the hiding looks intentional rather than accidental, but it is the wrong outcome for players.

The smallest fix is to turn rewardNormalObj on in the else branch. I keep the effect icon hidden and the return value false, so whatever reads that return value, probably the hint or red-dot logic, behaves as before. I also update the comment to match the new behaviour. A test should confirm two things. With hasNotify false, the normal icon is active, the effect icon is inactive, and the callback returns false. With hasNotify true, the behaviour is unchanged.